Several methods in SettingData use meaningless local names such as text, array, @string, @string2, array2, inArray and value. Because of these, it is hard to tell what each value holds. This affects the flag-code and language-code lookups and the pair of methods that store and read encrypted strings in PlayerPrefs. Please give these locals names that say what they hold, so the methods read clearly during review and maintenance. Behaviour must not change at all. Every returned code must stay the same, and values already saved on players' devices must still load.

GetNationFlagCode and GetLanCodeAtAppStart each start with a default string and switch on Application.systemLanguage to replace it. The default is "undefined" in the first and "chinese" in the second. GetLanCodeAtAppStart returns that value only when PlayerPrefs has no "language" key. Otherwise it returns the stored preference. Both methods call the working variable text, which says nothing about whether it holds a flag code or a language code. I am renaming them to flagCode and lanCode. lanCode follows the existing method name.

SetSequreString and GetSequreString are harder to follow. They hash the caller's key with MD5, turn the hash bytes into a string with UTF-8, and use that string as the PlayerPrefs key. The value is run through a TripleDES transform in ECB mode with the supplied secret and stored as Base64. The locals are array, @string, inArray, value, @string2, array2 and bytes. @string is the actual prefs key and value is the encoded payload, but the names hide that, and @string2 beside array2 makes the read path hard to follow. I am naming them by role: keyHash, prefsKey, encrypted, encoded and decrypted. I keep the same names in both methods so the write and read paths mirror each other.

I am limiting this to renaming locals. The code invites other changes: a dictionary in place of the switch blocks, a shared helper for deriving the prefs key, or different cipher settings. Each of those can change behaviour or the stored format. If the key derivation or cipher setup changes, values already saved would stop reading back. A rename cannot have that effect, so it stays separate from any work that changes behaviour. The same kind of cleanup fits other scripts with vague locals, such as the PvP finish counter and the NTP time parsing, where text and NumValue probably become names that say what they hold.

The edge cases all depend on nothing moving except names. Every string literal stays as it is. That includes the fallback defaults, the mixed-case "Italy" entry and the "language" preference key. Unlisted languages still fall through to their defaults. Both missing-key checks stay the same: GetSequreString returns string.Empty when the derived key is absent, and GetLanCodeAtAppStart returns the computed code when no preference is set. The UTF-8 decoding of the hash is untouched, so the derived key is the same string for a given input as before.

A new local must not shadow anything. I check that none of the chosen names collides with a field or parameter of SettingData, and I leave bytes in SetSequreString unchanged since it already reads fine. Names in comments stay accurate, including the one about ECB mode. Since the identifiers are local, no callers need to change.

Tests should pin behaviour, not names. A round trip through SetSequreString and GetSequreString with a fixed key and secret should return the original value. The PlayerPrefs key written should match the one derived by the same MD5 and UTF-8 steps, so existing saves stay reachable. For the language lookups, a few representative SystemLanguage values plus one unlisted value should return the same codes as before. GetLanCodeAtAppStart should be checked both with and without a stored "language" preference.